The local variable that holds the installed-paths file contents carries an unclear "b" prefix (bAllLines), which makes the merge-and-rewrite logic harder to read. Give it a plain, descriptive name without changing behaviour, as part of a wider readability tidy-up in the model code.

Today, when TxtPath exists, the method reads every line into a list named bAllLines. It appends each line to InstalledPaths, so the caller's list grows in place. It then reassigns bAllLines to InstalledPaths.Distinct().ToList(), deletes the file and writes that deduplicated list back. Distinct keeps first occurrences, so new paths stay ahead of older lines. The "b" prefix is unclear. It suggests a flag or a byte buffer, and it hides that the variable is first the file's lines and then the merged result. I'll rename it to allLines at all four places and leave every call and its order exactly as it is.

The same pass tidies other spots: a redundant ToList().ToArray(), a pointless cast, an unused timeOfDay local, and a converter variable that should be named product. This is a pure rename, so nothing outside the method needs to change. A test should check that after a call the file holds the new paths first, then the older lines, with no duplicates. It should also check that InstalledPaths has been extended in place.